The main experiment view model no longer builds against the current analysis, chart-setting and storage libraries. It still uses enum member names and namespaces those libraries have renamed or dropped, for protocol types, analysis result keys, chart setting keys and storage options, and it keeps imports and aliases that no longer resolve. The module should compile again against the current model APIs and behave as before. HRM resolution defaults, melt-analysis suppression, recomputing amplification and melt results, checksum validation in compliance mode, and temporary saves must all work as they do today.

The view model still refers to names the model libraries no longer provide. It compares OriginalProtocolType against ProtocolType.HighResolutionMelt in three places. Two set a segment's default Resolution when it is 0, and one is the PMSTF-17798 guard that stops melt analysis for conventional runs with an HRM segment. It looks up analysis results with AnalysisResultType.Amplification and AnalysisResultType.MeltCurve. It fetches the temperature axis chart setting with ChartSettingKey.MeltCurveData, and it passes StorageOption.Xml for loading, for the compliance checksum check and for the temporary save. Those members have probably been renamed in the current libraries, and the other files moving along with this one show the same pattern, for example StorageOption.File becoming StorageOption.Experiment and the WaitingMode values being renamed.

The fix is to map each old name to its current equivalent. HighResolutionMelt becomes HRM. Amplification becomes WellAnalysisResult, which fits the existing cast to WellAnalysisResult. MeltCurve becomes MeltCurveAnalysisResult, MeltCurveData becomes MeltCurve, and Xml becomes Experiment. I could add compatibility aliases or extension shims in the model layer to keep the old names, but that spreads two vocabularies through the code. Updating the call sites to the names the libraries now use is simpler and matches what the sibling files do.

The imports need the same care. Many using directives point at namespaces such as Agilent.AriaMx.Generic, Agilent.AriaMx.Analysis, Util, the ModelNew audit trail namespaces and the old ModelNew.ChartSetting. They either no longer exist or now cause ambiguity. I'll drop them and import Agilent.AriaMx.Model.Analysis and Agilent.AriaMx.ModelNew.Generic.ChartSetting instead. I'm also removing the aliases for ChartUtilities, MeltCurveDataUitilities and ConfigurationData, and the ExperimentState alias inside the namespace. I still need to check that every remaining use of those names resolves to one type through the imports that are left. ChartUtilities and MeltCurveDataUitilities should come from Agilent.AriaMx.Model.Analysis.Results.Model, which is still imported. ExperimentState and ConfigurationData may now be ambiguous or resolve to a different type, and the compiler will tell me.

The mapping StorageOption.Xml to StorageOption.Experiment is the one I'm least sure of. The comments still say the checksum check "applies only to XML experiments" and that the temporary copy "is saved as XML". I need to confirm that Experiment is the storage option for normal experiment files, so the checksum guard still fires for them in compliance mode and templates still skip it. The storageOption value set later in LoadExperiment also has to be compared against the same member. If Experiment has a wider meaning, the guard could start applying to files it used to skip. In that case the comments should be updated so they stop talking about XML.

The protocol checks are easy to get backwards. HRM must still select DefaultHRMResolution, and every other protocol must still get DefaultStandardMeltResolution. The melt suppression guard must still exclude HRM, PostReadHighResolutionMelt and NetworkTestRun. The recompute logic still passes computeEndPointResult, which is true only when no analysis term setting was applied, the cycles were not clamped and FAM was not auto-selected. That logic does not change. Only the dictionary keys do.

Beyond a clean build, tests should check a few things. Loading an HRM experiment with zero-resolution melt segments gets the HRM default. A conventional experiment with an HRM segment skips melt analysis. Both well and melt results are recomputed after the cycle adjustment. Each plate index finds its MeltCurve chart setting and has IsAutoLimit set. A post-run experiment in compliance mode still goes through checksum validation.